A presentation locale catalog should be refused when it carries any top-level key other than languages and messages, such as aliases or locale_metadata, even with a null value. The previously loaded catalog should stay in effect. That way a catalog with an unexpected shape never replaces a good one.

The RefusedCatalogKeepsThePreviousOne theory first loads Catalog(Valid, 0) and then offers a catalog that must be refused. Today it covers two bad shapes: a placeholder mismatch ("Abrir {0}" against "Open {1}") and languages listed in the wrong order. It does not cover a catalog that is otherwise well formed (pt-BR then en-US, one "Fechar"/"Shut" pair) but has an extra top-level key. A lenient JSON read probably skips unknown properties. A null value is the easiest to let through, because a check that only looks at present, non-null members would never notice it.

I treat the catalog schema as closed rather than ignoring unknown keys for forward compatibility. A silently ignored key could hide a producer that writes a different format. I use null values on purpose because they are the hardest case. The validation on the loading side probably needs a look, so that it rejects any key outside languages and messages, whatever its value. The new cases pin down that such a catalog is refused and the valid one stays loaded.